The start-up code in this file still refers to scan-parameter IDs, state-machine event IDs and a destination type by names the state-machine and settings layer no longer uses. The rest of the application has moved to the new naming, so this file is out of step and will not build against the current enums. The file should use the current names while keeping the same behaviour. That means the same 30 excluded scan parameters, the same start-up event for file mode versus scan mode, and the same forced destination when TWAIN is enabled.

Right now the initialization builds the list of scan parameters that are kept out of updates. It walks a fixed-size array declared as `new PARAMETER_ID[30]` and adds each entry to `scanParamsNotToUpdate`. The entries use names like `IlluminationSettings`, `AutorotationSettings`, `PaperACommon` and `AutoBreakUnits`. After that it queues a first state-machine event, `FileMode` or `ViewMode`, depending on `MainProvider.StateMachineProperties.IsFileMode`. When `Nextimage.Twain.Enabled` is true, it sets the destination to `DestinationType.Client`.

All three of these enums are being renamed across the project. Other code already uses the new names. The companion initialization elsewhere now fills the same exclusion list starting with `SCAN_LIGHT_SOURCE`, `SCAN_EHA` and `SCAN_FIXED_ROTATION`. The `TaskTab`, `EventIdType` and `DestinationType` members are changing in other places too, for example `New` becomes `Close` and `Preview` becomes `Memory`. This file has to follow, or it stops compiling.

For the parameter list I'll use the `SCAN_*` members in the same order as the companion list, beginning with `SCAN_LIGHT_SOURCE` and ending with `SCAN_SCANSPEEDLIMITUSB`. The two places describe the same exclusion set and shouldn't drift apart. I'm keeping the explicit-size array and not switching to a collection initializer or a shared helper. The comment above it says the array will not compile if the count is off, and that check is useful during a rename like this. The count stays exactly 30, so a dropped or duplicated entry shows up as a build error, not a silently changed set. I'm leaving the exclusion list as it is in both places rather than pulling it into one shared definition. That might be worth doing later, but it would change structure in a pass that should only rename.

For the start-up event, `FileMode` maps to `ToFile` and `ViewMode` maps to `ToScan`. The comment notes that the same `IsFileMode` test also picks the GUI state further down, and the two must agree. So I'm only swapping enum members and not touching the condition or the queueing order. The later GUI-state selection probably needs a quick look to confirm it still lines up with the renamed events. For the TWAIN override, `DestinationType.Client` becomes `DestinationType.Twain`. That name also says more plainly why the override exists. It still happens after settings are loaded and before `ActionPanelHandler.InitializeEngine`, so it still overrides whatever was loaded.

What I need to watch is meaning, not spelling. A rename that maps an old member to the wrong new member would compile fine and change behaviour quietly. I'll check that each old parameter corresponds to the intended `SCAN_*` ID, and that `ToFile`/`ToScan` are really the file-mode and scan-mode entry events in the state machine. I also need to check that settings persisted under old destination values still load as the TWAIN destination. That depends on how the settings layer stores the enum, which I still need to look at.

A test should check three things. First, that `scanParamsNotToUpdate` ends up with exactly the 30 intended IDs and matches the companion initialization's set. Second, that starting in file mode queues `ToFile` and starting otherwise queues `ToScan`, with the GUI state agreeing in each case. Third, that with TWAIN enabled the destination reads back as `Twain` even when the loaded settings say something else.